The type command fails on object paths that contain spaces, and when it finds no object it prints nothing, so a script cannot tell what went wrong. The text to type should be the last word, the path everything before it, and a miss should report the path.

Today TypeText hands the whole argument to Target, which returns the object and the leftover string as rest, and rest becomes the input value. How Target splits the argument still needs a look, but it probably cuts at the first space. That breaks paths whose object names contain spaces. When Target returns null, the command returns with no output. The echo also prints go.name rather than the path the user gave, so it is unclear which object was hit.

I will split at the last space instead: the last word is the value and everything before it is the path. I resolve the first path segment with Engine.Lookup and the rest with transform.Find. If there is no space, or the root lookup fails, I print "no object at" with the path. The UIInput is still created on demand, and the echo shows the full path. A test should cover a path with a space, a bare word with no value, and a root that does not exist.